Camera and microphone discovery only handles part of ffmpeg's device listings. Windows dshow prints each name with a "(video)" or "(audio)" tag, but macOS avfoundation prints indexed names under "video devices" and "audio devices" headers. Both kinds should be recognised so that cameras and microphones are listed on both platforms.

The device endpoint hands back cameras and microphones that come from parsing ffmpeg's device-listing output. Tools.ParseDevices needs to return a camera list and a microphone list from that text. On Windows, dshow puts a quoted name on each line and ends it with "(video)" or "(audio)", and the line after the "(video)" one is an "Alternative name" line that must not be picked up as a device. Avfoundation differs. It prints a header line, "AVFoundation video devices:" or "AVFoundation audio devices:", and then index-prefixed lines such as "[0] FaceTime HD Camera [uid:ABC]". So the parser has to carry the current section forward from the last header, strip the "[n]" index and any trailing "[uid:...]", and treat the section as the device type.

There is also an edge case. Avfoundation lists "Capture screen N" as a video device, and that entry belongs with screens, not cameras, so it should be skipped. I'll make the test feed one mixed blob containing both formats. It should assert the exact camera list, HD Webcam then FaceTime HD Camera, and the exact microphone list, Mic (Realtek) then MacBook Microphone. That checks ordering, that the alternative name is excluded, that the uid suffix is stripped, and that the capture-screen entry is left out.